After an accessory draw, the coin goes down and the effect shows the new accessory. But when the player then opens the accessory box from home, through the accessory composition, the new accessory is not there in the same session. Each draw, a single one or a set of eleven, should add its accessories to the box at once, so the box count matches what was drawn.

For characters the player already holds, a ten-draw should show each drawn copy's luck climbing step by step from the held luck, ending at the luck the server records. The player should not see one flat figure.

The accessory draw handler in AccessoryGachaSceneController reads the GachaPlayAccessoryResponse and takes the single or bulk price off User.Instance.PersonInfo.coin. It then updates the header and opens the single or multiple effect scene with res.accessories and res.new_accessory_ids. It never touches User.Instance.Accessories. The effect scene gets its list through the param, so it looks right, and the coin label shows the spend. The accessory box, though, probably builds its count from User.Instance.Accessories, and that list stays as it was at login. So the drawn accessories are missing from the box until some later full reload.

The smallest fix is to append res.accessories to User.Instance.Accessories in the same callback that takes off the coin. The response already carries every drawn accessory, for both the single and the bulk path, so one AddRange covers both. I could instead refetch the accessory list from the server when the box opens. That costs an extra round trip on every visit, and it hides the stale client state rather than keeping it right. A local append matches how the coin is already handled here. I still need to check that the box and composition screens read that same list and do not hold their own cached copy.

The ten-draw case is different. When a character the player already holds comes up again, each copy should raise luck by one from the held value. A ten-draw can hit the same character several times. The effect should show a separate, rising luck for each hit, not the final server value repeated. Whatever the multiple-effect controller does now, I want a test that fixes this order of values, because it is easy to get wrong if the controller reads the job's current luck once.

In the test I can give the account characters 4 and 5, each with its first job, and set every job's Luck to 3. Then every gacha character counts as held at luck 3. After the draw I read the server's job luck values. For each job, the expected shown values are 4 up to that job's final luck, one per copy drawn. I take the "label  luck: " lines from the screen, sort both sides and compare. A job that is never drawn stays at 3 and adds nothing, since the range from 4 with length zero is empty. The test taps through the effect until it reports Ended, so all ten results are on screen.

For accessories I extend the existing single-draw test rather than writing a new one. I want to check that the box stays right across draws in one session, not only after the first. I add a small Box helper. It goes home, opens the accessory composition, waits out the greeting with EngineHost.Run(90) so the buttons respond, opens the list, and checks itemCountLabel. After the single draw the box should show 1. After an eleven-draw in the same session, confirmed through the common popup, it should show 12. That catches both a missing append and an append that replaces the list instead of adding to it.

The test's name should also say that it now covers the box, so a failure points straight at the box count and not only at the effect.